ShopManager reads badly. Many locals are named after their own types or given empty names: an itemData variable called itemData, plus component, num, val, flag and array. This makes it hard to tell the item instance from the type, especially where the code also refers to itemData.BuyMode. There are also redundant casts, qualifiers and temporary aliases. I want the class's locals to have names that say what they hold, and the needless noise gone, so the shop logic is easier to review and change. The shop must behave exactly as it does now.

Right now ShopManager works, but its method bodies are hard to read. In showItemDescription, tryUpgrade and checkForNewItems, a local of type itemData is also named itemData. The same code then compares against itemData.BuyMode.CONSUMABLE and itemData.BuyMode.UPGRADABLE. C# resolves this because of the rule that lets a name refer to both a type and a variable, but a reader has to stop and work out which is which on every line. Elsewhere the names say nothing: num holds a saved count in one method and a running index in another, val holds an upgrade tier, flag holds whether the player can afford something, and component holds either the item source or a checkbox.

I plan a naming-only pass with no change in behaviour. The item instance becomes item, so itemData always means the type. num becomes count in the save-decrement method and index in getIndexByName. val becomes tier. flag becomes affordable. The two component locals become itemSource and checkbox. I am choosing renames over pulling helpers out or restructuring, because the goal is readability without risk. Keeping each method's control flow as it is makes the result easy to check against what the shop does today.

While doing this I also want to remove some clutter. In checkForNewItems and getIndexByName, an array alias (array = resourceCosts, array = iEntry) exists only for the foreach to loop over. The loop can use the original field or local directly. The cost temporary in checkForNewItems can be folded into the comparison with resourceCost.cost. The explicit (bool) cast on shopButton is probably unneeded if shopButton is a UnityEngine.Object subtype, because the implicit bool conversion already does the same null-or-destroyed check. I should confirm its type before dropping the cast. Likewise base.gameObject can become gameObject, as long as nothing in ShopManager hides gameObject. That is worth a quick search.

The edge cases that must not move are these. The tier clamp to upgradeStatus.Length - 1 still lets a completed upgradable item show its last tier. The count decrement only happens when the saved value is above zero. The affordability loop still sets affordable to false and breaks on the first resource the player cannot pay for, and it leaves affordable false when resourceCosts is empty. getIndexByName still logs its error and returns 0 when no name matches. In the first method's loop, the replacement semantics for duplicate names stay as they are. I will not touch the assumption that a non-complete item's status is a valid tier index. The rename does not affect it either way.

Nothing outside the file should need changes, because only locals are renamed and no public member's signature changes. tryUpgrade(object) and showItemDescription(object) may be called by name through SendMessage-style dialog callbacks. Their names stay the same, and so does the "activateNavigation" string passed to createDialogBox.

For testing, the useful checks pin down behaviour rather than names. Decrementing an item whose saved "sval" count is 2 should store 1. A count of 0 should stay 0. checkForNewItems should return true only when every resource cost of some unfinished upgradable item is covered. The shop button should get its blink in exactly those cases. showItemDescription should pick the tier's description when one is present, fall back to the item's own description otherwise, and clamp to the last tier for completed items. getIndexByName should return the correct position, or 0 with an error for unknown names.